When a FileWatcher is disposed, its background queue-processing loop keeps running because nothing tells it to stop. Disposing the watcher should also end that loop, so no thread keeps spinning or processing BOM updates for an object that is gone.

The queue handler loops while `run` is true, dequeuing raw BOM lines from `bomUpdate`. Today `run` only becomes false inside a handler that also enqueues "stop". `Dispose` just calls `DisposeWatcher`, and nothing there clears `run`, so the loop can outlive the instance. I'll add a `volatile bool disposed` field, set it first in `Dispose`, and make the loop condition `run && !disposed`. It has to be volatile because `Dispose` runs on another thread than the loop, and without it the loop might never see the write.

I could have reused `run`, but it is a local captured by the lambda inside the handler method, so `Dispose` can't reach it. The check happens only at the top of each iteration, so a line already dequeued still finishes processing. That is acceptable. A test should dispose a running watcher and assert that the handler returns.